Several identifiers across the game scripts are misspelled. Examples are the high-score flag in GameManager, the angular velocity field in RigidbodyVelocity, a loop flag in ControlCamera, and a player object variable in StageCamera. The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour.

In GameManager, a private field `gotHightScore` records whether the last clear improved the stored record. It is set from `UpdateCurrentStageClearTime` when the run did not end in game over, and `IsGotHighScore` returns it. The name is a typo. It is private, so renaming it to `gotHighScore` only touches its declaration, the assignment and the getter. The public `IsGotHighScore` keeps its name, so callers are unaffected. I also use this pass to fix other misspellings: `isFisrt` in ControlCamera and `player_pbj` in StageCamera are locals, so they are safe to rename.

The one rename that crosses files is `angularVeloccity` on RigidbodyVelocity. It is a public field, and PausableObjectParent reads it when it restores held rigidbodies. Both sites have to change together. Any other reference to the field still needs a search, and so does serialized data, although this class is probably only built at runtime. A test only needs to confirm that the project compiles and that pause/resume and high-score reporting behave as before.